In the plan, a wall's outline corners cannot be snapped to. A click at a wall's corner lands on the wall's axis end instead, so a support placed there stands half a wall thickness off the corner. Wall corners should be offered to the snap. A wall drawn to end on another wall's square end must still join that wall properly, as it does today.

Today Insert2DRep draws the plan outline pieces as visible and selectable only. It adds the center line as a separate Snapable segment, so the snap offers only the axis and its ends. The comment says this was on purpose: a square end's corners sit half the thickness beside the axis end and would win a click meant for the join point. Making the outline Snapable and dropping the axis segment lets a support land on a corner. But a wall drawn to end at another wall's square end may now end on a corner, or anywhere on that end face, instead of on the axis end. The intersection checks then may not see it as a joint, and the ring test's first corner would stay open. I still need to check how they treat such a point.

Rather than keeping corners out of the snap, I'll correct this where walls get joined. Before the intersection checks in the loop over the other walls, a wall end is moved onto the other wall's axis end in x and y. That happens when the wall end lies within tolerance of the end face between TopViewEdges[i] and edges[3 - i], and its distance along the other wall's axis from that axis end is within tolerance. The along-axis test keeps ends that merely touch the face from the side from being pulled in. Tests should pin down that a support clicked at TopViewEdges[0] stands on that corner, allowing for the tool's ToggleOffset. They should also pin down that a ring closed beside its start still has every wall with two intersected walls.